When a grid list on the employee screen, or on the other list screens, is filtered, the filter panel at the bottom looks like ordinary chrome. Users miss that they are seeing a subset and think records are gone. Make a filtered list clearly stand out.

On the Ergazomenoi form, GV_List already has handlers such as PopupMenuShowing, but nothing customizes how the filter panel is drawn. DevExpress shows that panel only while a filter is active, so its presence is the signal. In the default appearance it blends in, and users can easily overlook that the list is narrowed. I will handle GV_List.CustomDrawFilterPanel and set e.Appearance.BackColor to LightYellow and ForeColor to Blue. This changes only the colours and leaves the default drawing in place. Setting a view-level appearance in the designer would work too, but a small handler is easy to repeat on every list form.

The same handler goes into the other list forms. Where a form has several views, such as detail or analysis views, one handler covers all of them through Handles. A manual test should check that the panel shows in these colours once a filter is applied, and that it disappears when the filter is cleared.